When a reply from the instrument carries the wrong number of return values, this proxy reports a component-specific error code, UnexpectedArgumentsInResponsePacket. Other service proxies now report this case as a communication-link error. This one should report the same standard link error, so callers can handle malformed replies uniformly.

Right now, when outValues.Length is not exactly 1, the code throws a ComLinkException. That exception wraps a HoiResult built by casting ModuleErrors.ComponentErrors.UnexpectedArgumentsInResponsePacket to HcResult. The code comes from a module-specific error table, so it probably doesn't line up with what the other proxies raise for the same fault. Those proxies now use HcResult.ComLinkSizeOfReturnParametersNotValid in place of reserved values. I'll use that HcResult member directly rather than cast a foreign enum. That drops the cast and puts this check in line with the rest. The comment above the check names the error code, so it needs updating too.

The condition itself stays the same. Both zero and more than one value still throw before the Int32 unboxing happens. It's probably worth checking whether anything still refers to the old component error. A test should feed in a reply with zero values and one with two values. For each, it should assert that the thrown ComLinkException carries ComLinkSizeOfReturnParametersNotValid. A single-value reply should still return normally.